The ticket-building code mixes styles. It has a few redundant using directives at the top, and in other places it writes fully qualified names such as System.DateTime.Now, System.Collections.Generic.IEnumerable and System.Text.StringBuilder, even though StringBuilder is already imported and used unqualified elsewhere in the same file. This makes the method signatures long and the file harder to read. I want the file tidied so that types are referred to by their short names throughout, with no change at all to the text of any printed ticket.

The builder holds several static methods that produce plain-text tickets: a payment receipt, Corte, CuentasPorCobrar, ListaPreparacion, CorteTurno, plus helpers such as Wrap. The file opens with using directives for System, System.Collections.Generic, System.Text and System.Linq. Even so, the bodies often ignore them. Several signatures spell out System.Collections.Generic.IEnumerable<T>. Every timestamp line uses System.DateTime.Now. Wrap creates its line buffer as new System.Text.StringBuilder while the rest of the file writes plain StringBuilder. None of this is wrong. It is just noisy and inconsistent, and it makes the Corte and CorteTurno signatures hard to scan.

My plan is to use short names everywhere: IEnumerable<RentaResumen>, IEnumerable<Gasto>, IEnumerable<CuentaPorCobrar>, IEnumerable<Pedido>, DateTime.Now, and StringBuilder. I will also drop the explicit using lines for System, System.Collections.Generic and System.Linq, and keep System.Text. Those three namespaces are what implicit global usings normally supply. If the project has implicit usings turned on, the explicit lines only repeat what is already in scope. That is the piece I need to confirm in the project settings before relying on it. If implicit usings are off, removing the directives breaks DateTime, IEnumerable<T> and the ToList() call in CuentasPorCobrar, and the fix would be to keep those usings while still shortening the names. Since this file is the only code I plan to touch, the build itself tells me which case applies.

I prefer this to the other tidy-up the code suggests, which is to keep all four usings and only shorten the qualified names. That would also work. But if the project already imports those namespaces globally, the local lines duplicate them and invite the same drift again. Relying on one shared set of imports keeps the file aligned with the rest of the project. System.Text stays explicit because it is not one of the usual implicit namespaces, and StringBuilder is used throughout.

The main edge case is name resolution. Removing the System. prefix from DateTime is only a no-op if nothing else named DateTime is visible from the RentaTrajes.Data namespace. The same goes for IEnumerable. I will check that the project defines no such type. The methods named Corte and CorteTurno already take parameters of types with the same names, and that keeps working as before, so I leave it alone.

Behaviour must stay identical. Every format string keeps the same literal text and the same dd/MM/yyyy HH:mm pattern. The receipt keeps its comment that the date is the time of printing rather than the payment time. Wrap keeps its word-splitting logic and the rule that blank source lines stay blank. Method names, parameter order and default values such as ancho = 0 are unchanged, so callers need no edits.

To pin this down, a test should build each ticket type from fixed inputs and compare it line by line with the output from before the cleanup. The lines stamped with DateTime.Now should be ignored or checked only against the expected pattern. A Wrap case with a word longer than ancho and an embedded blank line is worth including, since that method's StringBuilder is the one being renamed. A clean compile with no new warnings is the other check that matters here.